The protected helper that checks whether a good is one of the printer's configured goods is spelled "IsConainer". The typo makes the API harder to find and read, and the doc comment on PrinterInfo repeats it. The name should be spelled correctly everywhere it appears.

Today `IsConainer(Guid id)` returns whether any entry in `Printer.Info.GoodIds`, parsed with `Guid.Parse`, equals the id. It is called in two places in the loop that builds `GoodContents`: once for a good with an empty `Setmeal` using `good.GoodId`, and once per setmeal child using `child.Id`. The name is simply misspelled. I am renaming it to `IsContainer` and leaving the body as it is, so the parsing stays the same. A non-Guid entry still throws `FormatException`, and a null `GoodIds` still throws too. Keeping an old alias would only preserve the typo, so I won't.

The method is protected, so derived classes may call it under the old name. I need to search the project for any other references before renaming. The summary comment on `PrinterInfo` names the method and must be updated to match. Behaviour does not change, so existing tests should pass. Any test or subclass that references the old name has to be updated.